When the configuration file is missing its Window, Location, Size or ConfigurationVersion element, reading it fails partway through. The active configuration is then left replaced by a half-filled object. A failed read should leave the active configuration exactly as it was before the attempt.

Right now the mapping block assigns a fresh `Configuration` to `activeConfiguration` first and only then calls `setWindowLocation`, `setWindowSize` and `setVersion` on it. As the comment says, a file lacking one of those elements deserializes with nulls, so one of these calls throws. By that point the field already points at the new object. Whatever it held before is gone, replaced by an instance with some setters applied and others not. Any code that handles the exception and carries on probably sees this partial state as if it were real.

I'll build the object in a local variable and assign it to `activeConfiguration` only after all three setters succeed. That makes the swap all-or-nothing with no other change. I'm not adding null checks or defaults, because the throw-on-missing-element behaviour the comment describes stays the same. The log line after the assignment still reads the field, which by then holds the fully mapped object. A test should load a file missing, say, the Size element and check that `activeConfiguration` is the same reference, with the same values, as before the attempt.